The PIN dialog tests spell out the fully qualified System.Collections.Generic.List<string> every time they declare the list of messages. That clutters the EnterPin helper and both test methods. They should read like ordinary C#, with no change in test behaviour.

Right now the test file imports System, the X509Certificates namespace, Windows Forms and PKCS_Standard, but not System.Collections.Generic. So the out parameter of EnterPin and the local messages variables in PinDialogReadsTheTokensCertificate and PinDialogTellsAWrongPin all use the full namespace path. The code works, but it is noisy, and it makes the test bodies harder to scan next to the assertions on messages.

I'll add a using directive for System.Collections.Generic and shorten each of the three declarations to List<string>. The other option is a type alias or var. But the out-parameter declarations come before the call, so var doesn't fit them, and a plain using is the idiomatic choice. I should check that none of the other imported namespaces also exposes a type called List, which would make the short name ambiguous. This is a readability cleanup only, so there is nothing new to test. The existing assertions on messages, such as the wrong-PIN text "Mã PIN không đúng.", should pass unchanged.